The row rounding in the retail sales form still touches a "splInclrate" cell, but this grid has no special inclusive-rate column any more. Rounding a row should handle only the columns the grid really has, so the amounts after it, such as GROSS, still get rounded.

Today the rounding block for row RN rounds DiscountAmount and DiscountRate to three places, and Inclrate to two. It then does the same to splInclrate before it rounds GROSS. The retail grid now works with Inclrate alone. If the splInclrate column is not defined on PGrid, looking up Cells("splInclrate") throws. Depending on the Try around this block, that probably either stops the routine before GROSS is rounded or drops the error silently. I still need to confirm there is no splInclrate column in the grid setup.

The fix is to drop that one statement rather than guard it with a column-exists check. A guard would keep alive a column the form does not use. GROSS and the other roundings stay exactly as they are. I should search the rest of the form for any remaining splInclrate references, in summations, saving or loading. A test should edit a row's rate and discount, then check that GROSS comes back rounded to two places and that no exception is raised.